The piezo status read no longer matches the native wrapper, whose status-read function and success result code have been renamed. Update it so the project builds and a piezo status read still reports failures as before, consistent with the other device features.

Right now the status getter builds an empty PiezoStatus struct and calls RENBEVIK_PZ_GetStatus on _nativeFunctions. It passes the device handle, the struct by ref, and the timeout converted with Convert.ToInt64, which rounds ties to even. Any result other than ResultCode.NoError goes to _errorUtilities.ProcessDeviceErrors. The wrapper now uses a TLMC_ prefix and calls the success value Success, so these references no longer resolve. I will point this call at TLMC_PZ_GetStatus and compare against ResultCode.Success. The same edit is going into the other feature classes. I prefer that to keeping old-name aliases in the wrapper, which would leave two vocabularies around.

The arguments, the timeout conversion and its comment, and the error message stay as they are. The label passed to ProcessDeviceErrors still reads RENBEVIK_PZ_GetStatus, and I should probably look at whether those labels get their own pass. A test with a mocked native layer should check two things. A Success result must not call ProcessDeviceErrors. Any other code must call it with that result and "Unable to get piezo status."